The stock lookup grid and other display-only grids across the forms let users interact as if the data were editable. These grids only show records, so they should be locked against user changes, the same way on every form, to avoid accidental edits and inconsistent behaviour.

On this form, grdStock is a ccDataGridView with StockItem and StockDescription columns, docked to the top, and its DataGridViewMode is set to Default. Other forms use Normal or NoInitialindex for the same kind of grid, including grids already marked ReadOnly. So each grid's behaviour depends on whichever mode the designer happened to write. The ccDataGridView enum has a Lock value. I expect it applies the locked, display-only behaviour inside the control, so I'd rather use it than set individual Allow* properties on each form.

I'm changing the designer assignment to Lock here and on the matching grids in the other forms, so they all behave the same. I still need to check how Lock handles the initial row index that NoInitialindex suppressed. I also need to confirm that no code-behind relies on these grids being editable. A test should pin down that grdStock refuses cell edits and row additions or deletions but still lets the user select a row.